In the diary properties form, pressing Enter while typing in the body or description box saves the diary, so users cannot add line breaks to those fields. Separately, the help file path is hard-coded to one developer's machine, so help fails on any other install.

Right now FrmDiaryProperty_KeyDown calls SaveDiary whenever Enter is pressed and btnApply is enabled. The form probably has KeyPreview on, so the handler fires no matter which control has focus. txtBody and txtDesc are probably multiline, so Enter there should insert a newline, not submit. Setting AcceptsReturn alone would not help, because the form-level handler still fires. The narrowest fix is to skip the save when either of those two boxes is focused. Enter in single-line fields still saves as before. If other multiline controls are added later, they would need the same exclusion. A test should check three cases: Enter in txtBody or txtDesc does not call SaveDiary, Enter elsewhere with btnApply enabled does, and nothing saves when btnApply is disabled.

The helpProvider1 HelpNamespace points to an absolute D:\ path, which only works on one machine. I'll build it from Application.StartupPath plus the "SupportPath" config value that Helper.GetValueByKey reads. That value needs leading and trailing separators so the joined path is valid. I should still check that the key exists in the config file.